In the provider selection page of the wizard, configured providers are not merged into the list when the HCM item is available, because the list then already holds two built-in items. Separately, NEXT becomes active as soon as the list holds any items, even when nothing is selected. Providers should load whenever only built-in items are present, and NEXT should require a real selection.

Right now the merge guard calls addProviders only while lvProviders.Items.Count is at most 1 and _providers is non-null. That fits the case of a single built-in entry. When isHCMAvailable() is true, though, there are probably two built-in entries, so the count check fails and configured providers never show up. I'll make the limit depend on isHCMAvailable(): 2 when it is true, 1 otherwise. I'm keeping the count-based guard rather than tracking an "already added" flag. That leaves the existing re-entry protection as it is, and the comment is updated to say "just the built-in items". I still need to check that isHCMAvailable() is cheap and stable enough to call at this point.

The NEXT button currently turns on whenever lvProviders.Items.Count > 0. Once built-in items are always present, that is effectively always true. I'll key it on SelectedItems.Count > 0 instead. Nothing in this block sets NextEnabled back to false, so a selection-changed handler may need a look. Tests should cover the merge with HCM available and with it unavailable, and check that NEXT stays disabled when nothing is selected.